The Easter drink's coroutine enumerator does nothing when it is stepped, so the easter sounds never play. It should play the three easter clips one after another on the drink's audio source, waiting for each clip to finish before the next starts.

The nested Enumerator in EasterDrink only stores self through its constructor and has no stepping logic. Whatever iterates it gets no clips and no waits, so the easter audio never plays. I'll add an internal state counter and override MoveNext so each call advances one step. Steps 0, 1 and 2 pick easteraudio, easteraudioaw and easteraudiofull in that order. Each step plays its clip through self.audio.PlayOneShot and sets Current to a WaitForSeconds of the clip's length. Any later call returns false. A switch on state++ is simpler than a general state machine because the sequence is fixed and linear.

One edge case: if any clip field is unassigned, reading clip.length will throw. I'm leaving that as it is for now. The base class and how Main starts the enumerator still need a look to confirm that Current is settable and MoveNext is overridable. A test should confirm three true results carrying the matching waits, then false.